Tests that exercise held items call game internals directly, such as startPurifier, onAxeHit and Place helpers. That bypasses the path a player actually takes: choose an item from a quick slot or number key, then press USE. We want tests that drive that real path, so regressions in the hand and USE flow are caught.

The static test helper Game already starts the game, creates maps, advances time with Seconds and Frames, and reads counts through Count. It has no way to say which item is in hand, to pick one the way a player does, or to press USE. So tests end up calling object methods directly. I want three small additions. Hand reads PlayerSystem's active item. Hold clicks the quick inventory slot whose HoldingItemType matches, which is the same OnClicked a player triggers, rather than calling setActiveItem. Use calls Clicked_UseItemDown, waits the given seconds (0.1 by default, so a tap), then calls Clicked_UseItemUp and lets one frame run so the effects land. The hook test relies on the hold duration: a tap and a 0.75 s hold should land differently.

Hold uses First, so it throws if no slot shows the item. That is a useful failure message. It does mean quick slots must refresh when inventory changes, which InventorySystem now does in onInventoryModified. Tests should pin several things: eating restores food and health, the hand empties when the last item is used, and placed objects land in front of the player.